In the partner tests, two tests build the same fixture by hand for each partner contract. Each one publishes a ticket, then adds a ticket catalogue, then adds a lock row. These three steps are copied inline into both loops, and the copies have already drifted apart. One passes the contract code from the contract object, and the other hardcodes "K1". I want that setup written once, so every test builds the fixture the same way from the contract it is given. The tests should stay easy to read and should keep their current behaviour.

Two tests in PartnerTests loop over partner contracts and do the same three things for each. They call Publish with an internal ref, the partner code and the contract code. They assert that a new GTicketCatalogue built from the contract with "<c/>" is added. They assert that NewLock for that partner and contract is added. The first test takes partner and contract from pc.Partner_Code.Value and pc.Contract_Code.Value. The second hardcodes "K1" as the contract for both Publish and NewLock. That works only because both of its contracts, kept and gone, are created with "K1". If someone changed one of those, the ticket and lock would silently point at a different contract than the catalogue.

I'll add a private shared helper next to Publish that takes the GPartnerContract and the internal ref. It will derive partner and contract codes from the object and run all three steps, keeping the Assert.True checks inside. I'm passing the contract object, not separate code strings, for two reasons. The catalogue constructor already needs the object. And reading the codes from it removes the chance of the hardcoded value drifting. The internal ref stays a parameter because the two tests build it differently. One uses partner plus contract, because it has two contracts under P1 and two under K1 and needs unique refs. The other uses partner only, which is unique within its set.

Behaviour has to stay the same. In the second test, pc.Contract_Code.Value is "K1" for both contracts, so the inserted rows are identical to today's. The assertions move into the helper, but they still fail the calling test on a false result, so nothing is lost. Publish itself does not change, and other tests that call it directly are unaffected.

No new tests are needed. The existing DeleteCascade and CollectUnlinkedData tests pin the behaviour down, and they should pass unchanged with the fixture built through the helper. Similar cleanup is probably happening in other test classes, such as reading the last error through a shared accessor, but that does not touch this file.